The master-data serializers do not build against the protobuf-net version the project uses. Every Write method for the integer fields (id, seq_id, type, priority, sort, reward_id and the rest) names the varint wire type in a form that this WireType enum probably does not offer, so compilation stops in each MasterProtoSerializer partial. The code should build again and keep producing exactly the same bytes as before. Existing saved or shipped master data must still read back unchanged, with the same field headers and varint encoding.

Each generated Write method follows the same pattern. It reads a long member and skips it when it is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls ProtoWriter.WriteInt64. The comments describe the expected output: id 300 becomes 0x08 0xAC 0x02, field 10 gets the one-byte header 0x50, and a negative value takes ten bytes because there is no zigzag encoding. The logic is sound. The problem is only the enum member name. In the protobuf-net we reference, the varint wire type is probably spelled Variant, so Varint does not resolve. I still need to confirm that against the package we build with.

The fix is to use WireType.Variant at every WriteFieldHeader call that currently passes Varint. The members stay the same, as do the field numbers, the zero checks and the WriteInt64 calls. Only the name changes. Variant is protobuf-net's name for wire type 0, so the header bytes written do not change. That is what matters for compatibility with data already produced.

I considered upgrading protobuf-net to a release that accepts Varint. Changing the library version affects the TypeModel base class and the ProtoWriter API across all these partial classes, and that is a much larger risk than renaming one token. Adding a local alias would mean yet another name for the same value in generated code. Matching the library we already reference is the smallest correct fix.

This pattern repeats across several MasterProtoSerializer partials. They are written in different styles: some use a variable named dest and fully qualified ProtoBuf.WireType, while others use writer and a short WireType. All of them need the same rename, including files beyond the ones I open first. I should search the whole project for WireType.Varint so that none remains. The comments that talk about "the Varint wire type" describe the encoding rather than the identifier, so they can stay. Read paths that check the wire type probably need a look as well, in case they compare against the same missing name.

A test should encode objects and check the exact bytes. An id of 300 should produce 0x08 0xAC 0x02. A member on field 10 should produce the header 0x50. A negative long should take ten bytes after the header. A zero member should not be written at all, so on reading it keeps its constructor value. A round-trip test through the serializer for a few of these master types would confirm that reading still works, and it would detect any wire type that changed without anyone noticing.